The retry logic around the booking backend calls in this view model never actually retries. The wrapped helpers (reading stations per service, stations per package, the service list, and the barber-station choice) catch their own failures and return null or an empty string, so a flaky connection gives up on the first attempt. I want transient network failures (web, HTTP-request and timeout errors) retried as the retry comment describes. Once retries run out, callers should see the same fallback as today, with no unhandled exception. For the package variant, the user should be alerted once, not on every attempt.

Each public reader wraps a private "2" method in a Polly policy. The policy handles WebException, HttpRequestException and TimeoutException and waits 2, 4, 8, 16 and 32 seconds between attempts. The inner methods, such as LeggiPrePos2, LeggiPrePosPacchetto2, the one behind LeggiPrestazioni that tracks "CreateList | KO", and ChiediSceltaPostazioneBarbiere2, all end their failure path with an `error != null` check. That check logs an analytics event and returns null, or "" for the barber choice. The caught exception is probably stored in `error` by a try/catch earlier in each method. This policy only retries on thrown exceptions, so it sees a normal return and stops. The policy is dead weight.

The fix goes inside those error branches. When `error` is one of the three transient types, I rethrow it so the policy can act on it. Other errors, such as a bad status or a body that fails to deserialize, keep returning null or "". Retrying those would not help. I considered telling the policy to retry on a null result. I rejected it because null also stands for non-transient failures, and it would retry those for up to 62 seconds for nothing. Rethrowing keeps the classification in the one place that knows what went wrong.

Rethrowing creates a new problem. When the last attempt still fails, ExecuteAsync would let the exception escape to callers that expect null. So I switch every call site to ExecuteAndCaptureAsync and read `.Result`. On final failure that is the default value, null, which matches the old contract. For ChiediSceltaPostazioneBarbiere I add `?? ""`, because callers test with String.IsNullOrEmpty and compare against "True", and the old failure value was "". The comment there needs to say network failures now reach "" only after retries run out. Rethrowing with `throw error` resets the stack trace. The analytics event already records the failure, so I accept that here.

LeggiPrePosPacchetto2 is different because it shows a DisplayAlert before returning null. If the alert stayed ahead of the rethrow, the user would get up to six dialogs. I put the rethrow before the alert, so the inner method only alerts for non-network failures. The outer LeggiPrePosPacchetto checks `Outcome == OutcomeType.Failure` and shows the same alert once, with the same resource strings. I update the comment to say that. The caching code stays the same: null results are still not stored in Barrel, so the next call goes back to the backend.

Callers can now wait up to about a minute on a dead connection before getting the fallback, where before they got null almost at once. That matches what the retry comment promised. It is still worth checking that no UI path blocks on these calls without a busy indicator. The analytics "KO" event now fires once per attempt rather than once per call. Dashboards that count KO events will see higher numbers.

A test should stub the backend to throw HttpRequestException on every call. It should check that the inner method runs six times in total, the first call plus five retries, and that the result is null, or "" for the barber choice. For the package path, it should check that the alert appears exactly once. A second test should fail once and then succeed, and check that the good result comes back and gets cached. A third should return a non-network error and check that the inner method runs only once.